The client tests for the direct cost schedule fail without telling us why. After running the finish-parent-item action, the test reads the item's state straight away. If the action completes in the background or fails and raises an alert, the test reports only a state mismatch. The undo-of-mode-change test also does not reflect how the ribbon re-evaluates Undo before it is pressed. The fixture's new item may also be a text-only heading whose state cannot change. These tests should fail only for real faults, and say why when they do.

The finish-parent test subscribes a ViewHandler, then calls Run with Direct.FinishParentScheduleItemAction. Right after that it resolves IDirectCostScheduleQueryService, fetches the schedule, finds the item by itemId and asserts that ItemState is Finished. That assumes the action has fully completed by the time Run returns. If the action's work goes through the broker or some other asynchronous path, the read can happen too early. If the server rejects the action, the client probably shows the failure as a DisplayAlertClientMessage, and the test only ever sees "expected Finished". Either way the failure message says nothing useful.

I'll add a small private handler, Alerts, that implements IHandle for DisplayAlertClientMessage. It queues "Title: Message" strings into a ConcurrentQueue, because the handler may be called off the test thread. It is subscribed on client.Broker before Run. The state read becomes a local function, and I use SpinWait.SpinUntil with a 10000 ms bound. The wait ends when the state is Finished or when any alert has arrived, so a rejected action fails quickly instead of waiting out the timeout. The final assertion re-checks that the state is Finished, so an alert or a timeout still fails the test, and it passes the joined alert text as the message. I considered waiting on a completion event instead of polling. There is no obvious single message that marks the action as done, though, while polling the query service tests exactly what we care about.

The fixture itself also needs fixing. The helper that opens a new project adds one schedule item in Quantity mode and gives it only a cost estimate. The item has no quantity, so it is probably treated as a heading (text only), and a heading's state never changes. Finishing its parent then cannot move it to Finished. I'll keep the command service in a local and call UpdateQuantity on the new item, using an UpdateQuantityRequestDto with quantity 2m. This makes it a real line before the estimate is written. The other tests share this helper, so I still need to check that a quantity of 2 doesn't change their expectations, for example totals built from the line quantities.

The undo test sets the mode combobox to Production and checks screen.Mode, then runs UndoAction. In the real client the ribbon re-evaluates the Undo command's CanExecute when the next message arrives. If nothing refreshes it, Run may find the action disabled and silently do nothing. To make the failure clear, I'll first assert that screen.OperationHandler.CanUndo is true. Then I'll call ReevaluateRibbonActionCanExecute(true) on the Undo command's ActionBase, the way the ribbon does, before running it. Undo then fails only if undo itself is broken.

One edge case: SpinUntil checks the query service over and over, and each check resolves from the container. That is cheap enough for a test. Another: an unrelated alert raised while the action runs would now end the wait early and fail the test. That is acceptable, because such an alert is worth seeing anyway.

The tests should pin down that finishing a parent ends with the child's state Finished, with any alert text shown on failure. They should also pin down that a mode change can be undone, and that undoing it brings back Quantity mode.